The gameSystem partial class does not compile. Many of its files each declare the same fields, such as shared_data, layer_zoom, anime_name_tbl, chr_ptn_idx_tbl, skill_data_tbl and touch_mode. Each field needs exactly one declaration so the project builds, and the initial values that code relies on must be kept.

gameSystem is split across many partial files, and nearly every part declares its own copy of shared_data. Several also declare layer_zoom, plus assorted tables such as chr_ptn_idx_tbl, skill_data_tbl, item_dat_tbl and touch_mode. C# merges the parts into one type, so each repeat is a duplicate member error. In this file I drop layer_zoom, shared_data and anime_name_tbl. I keep emy_anime_name_tbl here, with its initializer, and remove the bare copy elsewhere. I remove duplicates from the other parts rather than splitting the class up. The parts clearly mean to share one set of state.

The risky part is initializers. This file gives layer_zoom { 1.44f, 1.44f, 1.2f } and another gives four 1.0f values. The declaration that stays, commented ズームレイヤー表示, has no initializer. I still need to check where layer_zoom is actually assigned and which values the game expects. The same goes for anime_name_tbl: its values here disappear, so the surviving declaration must carry them, or the field must be unused. The first test is a clean build. After that, tests should pin down the runtime contents of layer_zoom and the anime name tables.